The orders screen in FrmPedidos is not usable when it opens. It shows no next order folio. The line grid has no columns. The unit selector offers nothing to choose, and the pounds, boxes and pieces totals start blank. There is also no single way to clear the order entry fields back to a fresh state. Users need the screen to open ready to capture a new order, numbered from the folio counter, and to reset cleanly between orders.

FrmPedidos has no Load handling, so nothing sets up Datos_Combo, ComboUnidad or the three total labels, and LblFolio is never filled. I'll handle Me.Load to do that setup. The grid gets LIBRAS, CAJAS, PIEZAS, CODIGO and PRESENTACION in that order, with column 4 (PRESENTACION) widened to 300. The unit combo offers PIEZAS, CAJAS and LIBRAS, and lblLibras, lblCajas and lblPiezas start at 0. Any code that addresses grid cells by index will depend on this column order, so I'll check it. For the folio I'll read Folio_Pedidos from the Folios counter table and show it plus one, formatted as three digits. I'm not using a MAX over the orders table like the entry capture screen does, because orders appear to be numbered from the shared counter. I still need to confirm the save path increments that counter. The reader loop keeps the last row it reads. If Folios is empty, the label stays unchanged, and a null value would fail on the addition.

I'll also add limpiacajas. It empties the client, RFC, product, code and quantity boxes and clears the grid rows. It unchecks and re-enables both radio buttons, resets radioButtonSeleccionado to Nothing and blanks lblEstatus. The save and cancel paths probably need to call it. A test should open the form and check the five grid columns in order, the three combo items, the "0" labels, and a folio equal to the counter plus one. It should then call limpiacajas and confirm everything is reset.